When a positioned write fails, for example because the position passed is negative, the method returns the failure value "0" but leaves the file open. Later attempts to open that file exclusively then fail until the garbage collector happens to release the handle. Both the text write and the byte write should release the file on every path, successful or not, so callers can reuse the file straight away.

Both write helpers open a FileStream, set fs.Position to DbPosition, write, and close the stream explicitly. The text helper, probably DbNewWrite given how it is called, also wraps the stream in a StreamWriter. The other is probably FileByteWrite. If anything throws before the Close calls, the catch (Exception) returns the failure value and nothing closes the stream. Setting a negative position is the obvious trigger, but a failing Write or Flush would leak the handle the same way. The stream was opened with FileShare.ReadWrite or plain write access, so the orphaned handle blocks any later exclusive open.

I will wrap each FileStream in a using block so it is disposed even when an exception escapes to the catch. Checking DbPosition up front would cover only the negative case and miss I/O failures, so disposal is the better fix. I can leave the explicit sw.Close and fs.Close calls in place, because closing an already closed stream is harmless. Disposing the FileStream releases the handle even though the StreamWriter itself is not in a using. Any buffered text is lost on failure anyway. The test should call DbNewWrite with position -1, expect "0", and then open the same file with FileShare.None, which must succeed. A matching check for the byte writer would be worth adding.